The same login-dialog code (build the CALDADOR login view model, set the owner, show it, copy user and password back) is repeated in several wizard models. I want one shared way to ask for repository credentials, so that the prompt behaves the same everywhere and can be changed in a single place.

Right now this wizard model's LoadCredential builds a CALDADORLoginDialogWPFViewModel for _waModel.Repository and pre-fills it with _waModel.UserName. It then shows the CALDADORLoginDialogWPF over the first step's context owner and copies User and Password back when ShowDialog returns true. A sibling wizard model has the identical block, and an auth-type check elsewhere has a near copy that uses ParentWndProvider's window. Three copies will drift.

I'll put the dialog handling in one small internal helper that takes an owner, a repository, and the user and password by ref. It returns false on cancel and leaves both values unchanged in that case. On the wizard model I'll add a method that calls the helper and writes the results back, so each LoadCredential shrinks to a single call. The check that uses ParentWndProvider can call the helper directly. This is also probably the only place that still needs the Dialogs usings, so they can go from the callers. A test should pin down that cancelling leaves UserName and Password as they were, and that confirming stores what was entered.